When parsing held-input words of the form `id:action` or `id:action=value` in Scene, the action name is looked up in `Player.ActionNames` twice: once to validate it and again to store it. I want a single lookup, with exactly the same accept/reject behaviour, so the validation and the stored index cannot drift apart.

Each word after the first is split on ':' and '='. The guard first rejects words with fewer than two parts, then later calls `Array.IndexOf(Player.ActionNames, parts[1])` to reject unknown action names. `held.Add` then repeats that same `IndexOf` to get the index it stores. It works, but it searches the array twice, and the check and the use are separate expressions that could diverge if one is edited. I'll compute the index once, before the guard, as -1 when there are fewer than two parts and otherwise the `IndexOf` result. Then `action < 0` covers both the missing-part case and the unknown-name case, and the tuple reuses the same value.

Short-circuiting still protects `parts[1]`, because the ternary never indexes it when the length is below 2. The rest of the guard is unchanged: the check on `parts.Length > 3`, the player id parse and range check against `ReInput.players.playerCount`, and the invariant-culture float parse. Tests should pin down that this is purely a refactor. A bare id with no action is rejected. An unknown action name is rejected. A valid pair stores the right player, action index and default value 1. A third part parses as the value, and four parts are rejected.